When an import has errors, the form writes the workbook back with an error column and opens it. If the file on disk was bigger than what gets written, for example an uncompressed .xlsx saved by another program, the old bytes stay at the end, and a spreadsheet program shows the old content instead of the error messages. The written-back file should contain only the new workbook.

Both write-back sites in the form use File.Open with FileMode.OpenOrCreate. That mode does not truncate, so a shorter workbook leaves the old file's tail in place. A zip reader that starts from the front sees the new entries and never notices. A spreadsheet program reads the central directory at the end and may find the stale one. The fix in the form is FileMode.Create at both sites. The tests need to catch this, though. Today the Workbook helper writes NPOI's own compressed output, which is probably about the same size as what the form writes back, so nothing is left over. Marked also reads with a forward stream into XSSFWorkbook, which hides the problem either way.

So I make the fixture larger than the write-back. The helper writes the workbook to memory, then re-packs every entry with ZipInputStream into a ZipOutputStream at level 0, the way some programs save files. Each entry gets a fresh ZipEntry with only its name, so no compressed sizes carry over. SharpZipLib is probably already available through NPOI, but the reference needs a check. Marked opens the path with OPCPackage.Open for reading, which goes through the central directory, and calls Revert in a finally block so the package never writes to the file. With both in place, a test that checks the error column pins down the truncation: it fails with OpenOrCreate and passes with Create.